The imaging utility needs to build for a .NET target where some newer string overloads do not exist. Turning a *.calbenor.com host into a file-name stub currently relies on such an overload. It should compile there and keep matching the domain case-insensitively.

Right now, when the host ends with ".calbenor.com" (checked ordinally, ignoring case), the code strips that suffix with string.Replace using a StringComparison argument, then turns the remaining dots into dashes. That Replace overload is probably missing on the older framework the project is moving to. The related edits point the same way: Contains with a char and a comparison becomes IndexOf, and Stream.Write with a single array becomes the offset-and-length form. A plain Replace would lose the case-insensitivity, so a host like "Tenant.Calbenor.COM" would keep its suffix.

I'll use Regex.Replace with an escaped pattern, IgnoreCase and CultureInvariant. Escaping matters because an unescaped dot would match any character. Like the old call, this removes every occurrence, not only the trailing one, so behaviour stays the same. A test should check that a mixed-case host gives its bare subdomain and that "a.b.calbenor.com" gives "a-b".